The loop that builds the sheet-pile outline polygon keeps its running coordinates in two variables named `left2` and `height2`. `left2` is the horizontal position. `height2` is actually a vertical position, but its name suggests a height. Next to a separate `height` variable that holds the slope run, this makes the point sequence hard to follow and easy to get wrong when the shape logic is touched. The running coordinates should be named for what they are, with no change to the points produced or to how the sheet pile is drawn.

Right now the polyline is seeded from `left` and `top` into `left2` and `height2`. For each of the `_nos` units it then adds six points. It moves down by half of (width − height), steps right by H while going down by the slope run `height`, goes straight down by width − height, steps back left by H while going down by `height` again, and finally goes down by half of (width − height). `height2` only ever holds a y coordinate, never a height. That collides with the real `height` variable and makes the point lines read like dimension arithmetic.

I want to rename the two accumulators to `currentX` and `currentY`, so each point reads as a cursor walking the outline. I'm keeping the statements as they are, including the `+= 0` and `- 0` no-op updates. Those no-ops make the horizontal component of every segment explicit, which matches the comment about how a unit advances by 2B, and removing them gains nothing in a pure rename. I'm also not restructuring the loop into a helper or an offset table. The aim here is readability without any risk to the geometry.

This is a rename of local variables only, so nothing outside the block should depend on them. Still, I need to check that the code after the loop doesn't read `left2` or `height2`, for example to anchor the shape or compute its bounds. If it does, those references have to change too. A test or a quick check should confirm that `SheetPileShape.Points` comes out identical for a given section, scale and `_nos`: the same count, six per unit, and the same coordinates.